The certificate helper has to build against the shared BOSCommon library now that it replaces the old NORSAVANCommon namespaces. References to the `OS` helper must resolve to BOSCommon's hardware helper and not clash with the `RendaLia.OS` namespace. PFX generation must keep producing the same certificate store.

Across the project the common library moves from NORSAVANCommon to BOSCommon, and BOSCommon.Helpers.Hardware has a static `OS` class. RendaLia also has an `OS` namespace, so a bare `OS` inside `RendaLia.Http.Helpers` resolves to that namespace. I add an alias, `using OS = BOSCommon.Helpers.Hardware.OS;`, inside the namespace block, as the other files are doing. An alias declared there takes precedence over the namespace that parent lookup would find. I do not fully qualify each call, because the alias keeps the call sites short and matches the rest of the change.

In the PFX step, the helper currently builds its store with `new Pkcs12Store()`. I switch to `new Pkcs12StoreBuilder().Build()`, probably because the BouncyCastle version in use prefers the builder or no longer offers that constructor. Alias, entries and export should stay the same. A test should generate a certificate, load the resulting PFX with the password, and check that it contains the certificate under the expected name together with its private key.